The element identifier tool checks each joystick's type against device-type values that the shared device-type enum does not define; it only has Off and On. The tool's type checks therefore do not resolve. I want the fallback-versus-HID branching to work against real values of that enum: fallback joysticks should still report their stick count and per-stick cached element values, and HID joysticks should still have their axes read live every frame. This matters because without it the tool cannot tell the two device kinds apart, which is the whole point of its per-device readout.

Right now ElementIdentifierTool decides how to handle a device by comparing joy.DeviceType to ToggleState.Fallback and ToggleState.Hid. That happens when it sets StickCount, when it decides whether to allocate the Sticks array, when it adds the "Stick Count" line, and when it picks between the cached per-stick dump and the live HID axis readout. ToggleState, though, only declares Off and On, so none of these comparisons refer to a real member. The enum is gaining two more members, Hid and Native, and the tool has to be pointed at them consistently.

The device-type values map onto the concrete factories like this: a device whose DeviceType is ToggleState.Hid is the one the code casts to FallbackJoystickFactory for StickCount and GetStick. ToggleState.Native is the one cast to HidJoystickFactory for GetAxisValue and GetAxisRawValue. The naming looks crossed, and why the values are called that is unclear, but what matters is that each cast lines up with the type the device really has. A mismatch would throw a cast exception at runtime, not fail quietly. I'm keeping the existing if/else-if shape rather than switching to type tests on the factory classes, because the rest of the tool already branches on DeviceType and the comment about StickCount being nonzero only for fallback devices should stay true.

All four fallback checks have to move to the same value together. Otherwise a device could get a nonzero StickCount but no Sticks array, or the reverse, and the display loop indexes entry.Sticks[stickIndex] directly. Devices reporting Off or On still fall through with StickCount 0, no Sticks, and no element lines, which matches the existing comment that SetElementValue rejects every stickIndex when Sticks is null. I'm leaving the count assignments (AxisCount from TotalStickButtonCount, HatCount from TotalStickAxisCount) and the StateSize arithmetic alone, since they don't depend on the type check. The IPollableDevice member rename happening elsewhere doesn't touch this file, but callers of the device factories probably need a look.

A test should build one device of each factory kind and check three things. A fallback device reports its StickCount and gets a Sticks array of that length. A HID device reports StickCount 0 and takes the live axis branch. A device with Off or On gets neither, and its cast code is never reached.